Converting IGE character values to doubles only works when the machine's regional settings use a comma as the decimal separator. On other locales, values like "1.5" parse wrongly or fail. Parsing should give the same number on every machine, whichever separator the input uses.

Right now IgeCharToDouble_One and IgeCharToDouble_Three turn every "." into "," and then call double.TryParse with the current culture. That only holds up when the current culture uses a comma as the decimal separator. Under an English culture the comma is read as a group separator, so "1,5" probably comes back as 15 instead of 1.5. The fix is to stop depending on the culture. I will normalise in the other direction, turning "," into ".", and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Setting CurrentCulture for the whole process would also work, but it is a global side effect, and these helpers should not depend on it.

NumberStyles.Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That is fine because every comma has already been replaced. A value that contains both separators, such as "1.234,5", becomes "1.234.5", fails to parse and gives NaN. The ThreeChar fallback order stays the same: XI first, then XH, then NaN. A test should run both methods under de-DE and en-US and check that "1.5" and "1,5" both give 1.5. Other callers that use the current culture probably need a look too.